Applying a change item that only renames a designator crashes the Inventor add-in while it refreshes body heights. This happens because that kind of change carries no board component type. A rename should go through cleanly. Body heights should still be refreshed whenever a component type is actually present.

Right now the update path collects every assembly component through GetAllComponents. It then takes changeItem.BoardComponentType and walks its Components by Designator. For each designator it sets ParamsStorage.BodyShapeHeight from the type's BodyShape.Height on the first matching proxy only. That loop runs before the rename handling further down. A designator-only change item has BoardComponentType set to null, so dereferencing Components throws a null reference. The rename then never runs at all.

The narrowest fix is to null-conditionally access the type. If it is missing, fall back to an empty sequence of designators, so the loop does nothing and execution carries on to the rename. I prefer this over an early return or an if-guard around the loop because it keeps the flow linear and reads as "no type, no height refresh." Inside the loop, newComponentType is only dereferenced once it is known to be non-null. I should still check whether the rename code below reads newComponentType anywhere. A test should cover a change item with only a designator change: no exception, the rename applied, and no parameter writes. A second test should confirm that a type change still updates the height.